The screen-command values on goto-screen buttons go by many different names across the code. The open-popup command alone is spelled POPUP, POPUPSCREEN, GotoPopup, GotoPopupscreen and SCREEN_COMMAND_OPEN_DESIGNATED depending on the file, and the back-to-previous and close-popup commands have the same problem. That makes the code hard to search and easy to get wrong when adding popup handling. Each command should have one consistent name everywhere, including serialization, validation and the dialog handlers. Saved data and runtime behaviour must not change.

In this serialization class, the set-data path switches on SymbolData.ScreenCommand to choose the part ID and fill the action structs. The previous-screen command writes a change-screen part with screen number 65535. The open-designated command writes an open-screen part with the display point taken from CoordX and CoordY. The close-designated command writes a close-screen part with the screen number and a close mode. A second switch converts coordinates only for commands that set a point, and the open-designated command is one of them. The two get-data paths reverse this. A change-screen number of 65535 becomes the previous-screen command. Any unlisted open-screen number falls to the default and becomes open-designated, which also sets IsPopupScreenExist to true. Any unlisted close-screen number becomes close-designated.

The problem is naming, not logic. This file calls the open-popup command SCREEN_COMMAND_OPEN_DESIGNATED. The popup-frame code, the popup-existence checks and the screen-size validation use POPUP, POPUPSCREEN, GotoPopup and GotoPopupscreen for what is clearly the same idea. The dialog handler also uses enSwitchToThe… forms. Anyone reading a check like ScreenCommand == POPUP cannot easily find its counterpart here. I want one name per command: E_OPEN_POPUP_SCREEN, E_CLOSE_POPUP_SCREEN and E_BACK_TO_PREVIOUS_SCREEN, used everywhere.

I could keep the old members as aliases with the same underlying values, since C# enums allow duplicate values. That would avoid touching many files, but the confusion would stay: code could still compare against any of several names, and tooling would show whichever name it picks. A straight rename means the compiler lists every stale reference, which is what I want. I am leaving the other members in this file alone, such as SCREEN_COMMAND_NAVIGATE_DESIGNATED, SCREEN_COMMAND_OPEN_KEYPAD_SCREEN and the indirection and previous variants. Renaming them here would widen the change without helping the popup cleanup.

The main risk is persistence. The binary format written here uses part IDs and literal screen numbers, and those stay as they are. If the enum is stored by name anywhere, though, a rename would break loading older projects. Examples would be XML project files, clipboard data or settings. I need to look at how eScreenCommand is persisted outside this class and confirm that the numeric values of the renamed members do not move. In this file, both get-data paths need the same edits so they keep mirroring each other: the 65535 case, the open default, the IsPopupScreenExist condition and the close default. The coordinate-conversion switch also needs the new open-popup name. Otherwise popup origins would stop being converted.

Beyond this file, every comparison against the old popup names has to move to the new name. That covers the popup lookup that stops at the first matching popup screen, the IsPopupScreenExist marking and clearing, the popup-frame drawing, and the two WINDLDR checks of popup coordinates against the base screen size. The dialog handler's user-account and base-screen commands get the same treatment. A build with no remaining references to the old names is the first check. I also need to check other places that compare screen commands, such as resource or display-text lookups keyed by enum name, since they will not fail to compile.

Tests should round-trip each renamed command through set-data and get-data. The back-to-previous command must come back from 65535. An open-popup command with an ordinary screen number must come back as open-popup with IsPopupScreenExist set and its coordinates kept. A close-popup command must survive with its screen number and close mode. Finally, a project saved before the rename should load with the same commands.